Some local names in the worker navigation code are misleading. In WorkerNavigator, the saved copy of the destination delegate is named `oldFunc`, which hides what it holds. The water check's parameter is called `flat`, but callers can pass any point. In the wander code, the distances to the nearest player and the nearest other worker are called "temptation" and "crowding". The names should say what each value is, so the search and scoring logic reads plainly. Behaviour must not change at all.

In WorkerNavigator, two places temporarily swap in a new destination. These are the reach-with-fallback routine and CanReach. Each saves the current `_closestPoint` and `_reach` and then calls FindStandPoint. Afterwards each restores the saved values: on failure in the first, and in a finally block in CanReach. The saved delegate sits in a local called `oldFunc`. Next to `oldReach`, that reads oddly, so I'll rename it `oldClosestPoint` to match the field it shadows. IsWaterAhead takes a parameter named `flat`, yet all it does is raycast down from two units above that point and test whether the hit is underwater. Nothing flattens it, so `point` is the honest name.

In WorkerWander, the candidate filter and the score read `temptation` and `crowding`. These are really the nearest-player distance and the `_nearestOther` worker distance. The nearby comment already speaks of "a player 5 m away" and "no worker within 8 m". Renaming them `playerDistance` and `workerDistance` makes the code match that comment. The same `temptation` name appears in the clearance search that sets `target` and `best`, so I'll change it there too to stay consistent.

These are pure local renames. Signatures, fields and arithmetic stay the same. The score still caps the player term at 10 and the worker term at 8, and the `<` versus `<=` checks stay as they are. Because the names are local, nothing outside these methods needs to change. I'll compile to confirm no stale reference remains. A test adds nothing here beyond existing coverage. If one exists for CanReach, it should still show the delegate and reach being restored after the call.